The warning entry type produced by the project and network checks is named LRX. The name says nothing about what the type is, so anyone reading the checker, the debug pages or the graph windows has to open the class to learn that these are check warnings. Its sibling, the error entry, even documents itself by pointing at this opaque name. I want the type to have a descriptive name that says it is a check warning, used consistently everywhere it appears. This is a rename only: no behaviour, warning content or ordering should change.

The type in question is a small log entry. It holds a XGSLabDebugWarn log type, two indices, a CellOk flag and a name. In this checker class it appears in the private warnings field, the public Warnings property, the list created in the constructor, the RemoveDuplicateWarnings helper and the CheckElementSteps method. CheckElementSteps builds _CW_CONDUCTOR_STEP_FAR entries when a horizontal or vertical element length exceeds its limit, and HFX.BJ or HFX.PJ is passed as the name. None of that logic needs to move. The problem is only that LRX does not tell a reader what they are holding, while the error counterpart's doc comment already has to explain that LRX is the warning partner.

I'll rename the class itself to CheckWarning, including its constructor. The name reflects that the entries come from the project check and pairs naturally with the error entry. I could also rename GUX at the same time, since it is just as opaque. I'm keeping this change to the warning type so it stays a mechanical, reviewable rename. GUX can get its own pass. A type alias or a thin subclass that keeps LRX around would avoid touching callers. But it would leave two names for one concept, and the whole point is to remove the opaque one.

Because this is a type rename, every mention across the project has to follow. That covers the debug project holder's warnings field and property, and the callers that read DebugPrj.Warnings and DebugNets.Warnings. It also covers the graph-opening O and DrawGraph methods, the ShowGraph overloads whose nodes parameter is typed as a list of warnings, the explicit null casts passed to ShowGraph, and the trace-plot helper signature. The fpj, fxb and Regions fields on the graph form classes change as well. The null casts matter: they are there to pick an overload, so each one must name CheckWarning, or the call will fail to compile or become ambiguous. I'll also update the GUX doc comment so it points at the new name. The ShowGraph parameter names nodes and conductors are misleading, but they stay as they are. That is a separate cleanup.

There are no runtime edge cases. Field names, property names and constructor argument order are unchanged, so the indices, the CellOk flag and the names produced by CheckElementSteps stay identical. RemoveDuplicateWarnings keeps its in-place removal while scanning, as its comment describes. One thing still to check is whether anything refers to the type by its string name, for example through serialization or reflection. A string match on "LRX" would not be caught by the compiler. I'll search for that literal before finishing.

For verification, the build itself catches almost everything, because any missed reference is a compile error. Beyond that, a test should run CheckElementSteps on a conductor whose horizontal length exceeds the limit. It should assert that exactly one _CW_CONDUCTOR_STEP_FAR entry comes back with the conductor's index and HFX.BJ. It should also confirm that the Warnings property returns the same list instance that was populated, which shows the renamed type still flows through to the graph windows unchanged.